Saving a game record wipes its text data. GameRecord.SaveRecord writes "AA" into every entry of the record's s array, so any string a player had stored is lost on save. Saving should keep stored strings and use "AA" only for entries left empty.

Right now SaveRecord loops over record.s and sets every entry to "AA" before it serializes with XmlSerializer. Any value stored in s is replaced on disk, and the caller's record object changes too. The "AA" fill is probably there so the XML holds no null elements. That is reasonable for unset slots, but it should not apply to slots that have a value. So I will limit the assignment to entries that are null and leave everything else alone. I am keeping the fill instead of removing it, so records saved this way still load with "AA" in the empty slots, as they did before.

The round-trip test in this file has to change, because it currently expects "AA" in every slot. I will set s[1] to "Solar" before saving, then assert that the loaded record keeps "Solar" at index 1 and has "AA" in every other slot. The IDs must still round-trip as before. Filtering by index needs Where, so the test file also needs System.Linq.